Several test classes each carry their own copy of the loop that climbs from the test folder up to 004_OkMap/data/defs, and some also copy the loading of units, datums and projections. The copies differ slightly. We want one shared way to locate the program's data, so the tests stay consistent and easier to maintain.

UtilitiesTests finds the defs folder with its own DataDefs function. It starts from the assembly's CodeBase turned into a local path, then climbs with Path.GetDirectoryName until 004_OkMap/data/defs exists. PreferencesTests, ManagementTests, MapToolsTests, Map3DTests, GpsFilesTests, MapLoadersTests and MapFilesTests each repeat that loop. Some start from CodeBase and some from AppDomain.CurrentDomain.BaseDirectory, and Map3DTests trims the trailing separator first. MapLoadersTests and MapFilesTests also repeat the whole block that loads units, datums, projections, presets and preferences. I'm moving all of this into a Friend module with DataFolder, which takes an optional folder name defaulting to "defs", and LoadDefs.

Here cDataDefs just becomes DataFolder(). Everything else in the class stays as it is. One edge case: BaseDirectory usually ends in a separator, so the first GetDirectoryName only drops that separator and nothing breaks. If the data folder is missing, the loop runs out of parent folders and fails. That was already true before. The existing tests that load the data files are the check that the shared function finds the same folder.